Two places in the registry module call the DHGateway Anticipay endpoint and then read the result's Esito field. If the request fails, or the response cannot be turned into a result, the code throws or dereferences null and the user gets an unhandled error instead of the usual outcome. A failed or unusable call should be handled like any non-"OK" answer, so the app stays stable when the gateway is down or misbehaving.

In both handlers the code builds an HttpClient, posts the JSON content to link plus "/api/DHGateway/Anticipay", and passes the response straight to HttpClientHelper.Get for an AnticipayResult. It then checks result.Esito == "OK" and, if it matches, calls ProcessHelper.RunProcess on result.Url. Nothing guards this path. A network exception from PostAsync, an exception from Get, or a null return from Get (I still need to look at whether Get can return null) reaches the Esito access and fails. In the second handler a comment says every outcome other than "OK" shows the same login-failure message. So the simplest fix is to make a failed call fall into that same branch.

I wrap the post and deserialize in a try/catch and set result to null on any exception. The condition becomes result != null && result.Esito == "OK", so both an exception and a null result follow the non-OK path. The handlers then keep whatever they already do in their else branches. I could have thrown typed errors or shown a separate "service unreachable" message. That would change behaviour users already see, and the comment explicitly collapses all outcomes. A catch-all is broad, but it fits the intent here. A test should stub the HTTP call to throw and also to return an unparseable body, and check that RunProcess is not called and the failure branch runs. It should also check that an "OK" result still opens the returned Url.